In the shake routine of BodyPartsManager, the two arm controllers that get an upward impulse are named `arm` and `arm2`. Nothing says which is left and which is right. Rename them so each side is clear, and keep the behavior exactly as it is.

Right now the shake method moves and rotates `shakePart` by random offsets from its starting position and angle. It then looks up the `L_Arm_B` and `R_Arm_B` controllers in `dictBodyParts` and calls `AddForce` on each with an impulse. The left arm gets an x of 0.3 and the right arm gets an x of -0.3, and both get a y of 0.6. The names `arm` and `arm2` hide which side each one is, so a reader has to check the enum key to see why the x signs are opposite.

I'll name them `leftArm` and `rightArm` to match the dictionary keys. The locals are only used inside this method, so nothing else refers to them. The force values, the `ForceMode2D.Impulse` mode and the lookup keys stay the same. Since this is a pure rename, behavior doesn't change and no test needs new expectations; the project only has to compile.